The test classes each carry their own identical routine for locating the checkout root by walking up to Enterprise.sln. The goal is a single place that finds the checkout, shared by every test that reads repository files, so the lookup cannot drift between copies.

Right now ReportFilesTests, DataFilesTests and SchemaTests each define a private static FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it sees Enterprise.sln. The three copies are the same. Any fix to that walk has to be made three times, with nothing to keep the copies in step. SchemaTests already computes Root and needs it for its Sql schema. So I am making its Root internal and having the other two classes point their own Root at SchemaTests.Root. I am not adding a new helper class because that would be more structure than this needs. The Pages and Web paths still build on Root as before.

One thing to note is that the walk throws once it runs out of parent directories if Enterprise.sln is missing. That behavior is unchanged here; it just lives in one place now. Putting the root in a static field of SchemaTests does create a dependency on that class's static initialization. Reading the field triggers it, which also builds the Sql schema. That is acceptable for a test assembly that already needs those files.

The existing tests are the check. They should still resolve the same files under 015_Web.